The test doubles for the application and its workspace settings are harder to read than they should be. Most of their members are empty stubs that exist only to satisfy the interfaces, yet each one carries long descriptive parameter names, and the blank lines break up the blocks. This buries the few members a lease actually relies on. The summary comment also says the user is "logged in" and the settings are "kept in memory", which does not match what the stub does. I want the doubles compact and their comment accurate, with no change to what the tests check.

TestApplication implements IApplication for the lease tests. Only a few of its members carry behaviour: ActiveUser returns "ann", ActiveWorkspace returns "North", and WorkspaceSettings returns the public Settings field, a TestSettingList. Everything else returns null, false, RunMode.HasNoDatabase or nothing, and the empty event declarations are there only to satisfy the interface. The same pattern holds for TestSettingList. It keeps a public Items list, CreateNew() hands out a new TestSetting, and Add(IWorkspaceSetting) appends to Items. The remaining members are stubs. TestSetting follows the same pattern with members such as SetModified.

The stubs are verbose for no reason. They use names like connectionName, connectionParams, entityTypeName, entityList and category, and those names repeat the interface declarations but are never read. The eye has to scan a lot of text to find the three or four members that matter. The class comment also claims "a user logged in to a workspace" with settings "kept in memory". Login is an empty method, so no one logs in. The class simply reports a fixed user and workspace, and the settings live in a List. I want the comment to say that plainly, "a user in a workspace, with the workspace settings kept in a list", and to keep the note that members a lease does not use return defaults.

My plan is to shorten every unused parameter to a letter or two (s, l, c, k, u, p, w, t, d, m) and drop the blank lines after the Settings and Items fields. I am not pulling in a mocking library or an abstract base class. The explicit stubs make it obvious what each test double returns, and a mock framework would add a dependency and setup noise for no gain here. Short names keep the signatures on one line each, so the file reads as a list of "returns default" entries.

Parameter names in an implementing class do not affect callers that go through the interface. With named arguments, C# resolves the names against the static type of the receiver, so a call through IApplication or IWorkspaceSettingList keeps using the interface's names. The one risk is a test that calls TestApplication or TestSettingList through the concrete type with a named argument, such as Add(entity: x) on TestSettingList. I still need to search the test project for that before renaming. The `out` parameter on TestOpenConnection still needs an assignment under its new name. GetEntityProvider<T> keeps its constraint, and the overloads of SetConnection, Add, Update and Delete still differ by type, so overload resolution does not change.

This seems to be part of a wider tidy-up of the test project. Nearby tests are probably being simplified in the same pass, such as the logging setup and the message-delegate test, though I should check each one separately. Nothing in production code needs to change for this class.

No new test is needed, because nothing observable changes. The doubles must still compile against the interfaces, Settings.Add must still land the setting in Items, and CreateNew() must still return a TestSetting. The existing lease tests that read ActiveUser, ActiveWorkspace and WorkspaceSettings should pass exactly as before. If any of them fails, that points to a call site relying on a concrete parameter name.